When the player swings while standing still, with no arrow key held, the attack animation does not play. The character stays frozen on its current frame. A swing should always animate visibly, whether or not the player is moving.

In this movement code the animator gets the raw horizontal and vertical axis values. Whenever both are zero, anim.speed is set to 0 so the walk cycle holds its current frame instead of switching to another clip. That check ignores attacking. A swing started with no arrow key held therefore runs at speed 0 and never visibly plays. The class already tracks an isAttacking flag, so the cleanest fix is to freeze only when both axes are zero and no swing is in progress. Otherwise the existing else branch runs, which presumably restores normal speed.

I would rather not set speed back to 1 in the attack code itself. This method runs repeatedly and would zero the speed again on its next pass. I still need to confirm where isAttacking is cleared, so that idle freezing resumes once the swing ends. A test should cover three cases: an attack from standstill animates, idling with no input stays frozen, and after the swing ends with no input the animator freezes again.